When we query a Rubicon device for its network settings, the response object has no typed properties. Whatever the device reports sits only in the protobuf extension data, so callers cannot read the current settings. They should be readable directly from the response, and absent when the device omits them.

GetNetworkSettingsResponse currently declares no ProtoMember fields, only the IExtensible plumbing. protobuf-net therefore puts every field the device sends into extensionObject. Code that wants the device's current network configuration has no typed way to reach it. The request side, SetNetworkSettingsRequest, already carries the settings under a known tag. The obvious fix is to mirror that here: a NetworkSettings member on tag 1 with the name "settings". This assumes the device reuses the same tag in the response, which the doc comment will state. I could pull values out of the extension object by hand instead, but that duplicates serializer work and breaks the pattern the other generated classes follow.

Edge cases: the field is optional with a null default, so a response without settings must deserialize to Settings == null, not to an empty object. The extension object stays, so unknown fields are still kept. A test should round-trip a response with populated settings and check equality, and also check that an empty payload leaves Settings null. Callers that read the extension data directly probably need a look.